The friend list comparer orders friends with offlinetime below 1 first and then by larger offlinetime. When both friends have offlinetime below 1, though, it always answers that b goes first. That is inconsistent, and sorting can misbehave or throw. Two such friends should compare as equal.

SortFunction first checks whether b.offlinetime < 1 and returns 1, then whether a.offlinetime < 1 and returns -1. Only after those does it reach the case where both are below 1. So when both a and b are below 1, the first branch fires, and the comparer says a is greater than b no matter the order. Compare(a,b) and Compare(b,a) both return 1. That breaks antisymmetry, and comparison sorts can behave unpredictably with such a comparer, possibly even throwing. The both-below-1 branch is dead code, and it returns -1 anyway, which would be just as wrong.

I'm tightening the first two branches so each one requires the other friend's offlinetime to be >= 1. That lets the both-below-1 branch become reachable, and I'll make it return 0. I'm keeping the branch structure and not rewriting it as a key-based comparison, so the change stays minimal. The else branch that orders by larger offlinetime is unchanged. The summary comment needs updating too, since it currently says the third branch is unreachable.

A test should check antisymmetry for every pair: two online friends, one online and one offline, and two offline friends with different offlinetime. It should also check that sorting a mixed list puts the online friends first.